The comments in the damage calculation call the slot that receives base damage and the raw bonus the "Normal" slot. Elsewhere in the project this element slot is called "Unknown". The comments should use that name so readers are not confused about which slot the code fills.

Two comments describe the same slot. The first sits where the base `result` is added to `damage[UnitElement.Normal]`, and only the extra part from the element modifier goes to the caster's element slot. The second sits where `m_damageRawBonus` is added to that slot and a negative `Total` is cleared with `Multiply(0f)`. Both call the slot "Normal". The project's wording for this slot is now "Unknown", so the comments drift from the rest of the codebase. I only update the comment text. The indexing by `UnitElement.Normal`, the elemental scaling and the clamp of negative totals all stay as they are.

The code still indexes with `UnitElement.Normal` while the comments say "Unknown". I need to check how other files relate that enum member to the "Unknown" name, so the comments don't describe a slot the code doesn't touch. I also need to find any other comments or docs that still say "Normal" for this slot. Nothing here changes behaviour, so no new test is needed. Existing damage tests should pass unchanged.